The scene-building code for the level, the HUD, the zombies and the shared prefabs packs several statements onto one line: early returns, field assignments strung together with semicolons, and foreach/for loops with a bare single-statement body. This is hard to read, hard to diff and easy to break when someone later adds a second statement to a loop body. I want this file, and the sibling builder files, reformatted so that each line holds one statement and every if, for and foreach body is braced. Behaviour must not change at all: the same objects, values, names and order.

This file builds everything at runtime. Prefabs() creates the shared effects, decals, the frozen material, growl clips, the zombie, dot, rock, bush and part prefabs. Zombie() assembles a zombie with a Rigidbody, a CapsuleCollider, an Animator and a NavMeshAgent for chasers. The level builder then wires the GameManager, the PlayerSpawner, the HUD, the finish panel, the bonus-level parts, the obstacles and the ZombieDotSpawner. Most of this is a long run of field assignments, and in many places two to six of them share a line: the capsule setup, the Zombie component fields, the LevelRewards values, the HpBar images, the ObstaclesExplosion tuning and the ZombieDotSpawner lists. Several control statements also have unbraced bodies. Examples are the `if (zombiePrefab) return;` guard, the foreach over Cars.Prefabs(), the loop that creates the PartPos markers, the tree loop, and a foreach over finish-panel text names whose body sits on the next line with no braces.

None of this is a bug. It is a readability and maintenance problem. When a reviewer sees `b.overlapRadius = 6; b.force = 6000; ...` on one line, a change to one value shows up as a change to the whole line. The unbraced finish-panel foreach is the riskiest spot, because its header runs over two lines and its single body line is easy to miss. If someone adds a second statement under it, that statement would silently fall outside the loop.

My approach is purely mechanical. I split every semicolon-joined line into one statement per line. I keep the original order, since some later statements read earlier ones; for example, `gm.finishPos` looks up the "Finish" child created in the loop before it. I also wrap every single-statement if, for and foreach body in braces. I could use an automated formatter or an .editorconfig rule instead. But the other builder files get the same treatment by hand: the Cars prefabs, the Ui helpers and the garage UI, where multi-statement lambdas become block-bodied. Doing it the same way in each keeps the style consistent and avoids churn in lines I am not targeting. I leave expression-bodied one-liners such as `Ui.Add<T>` alone, because they are single expressions and not statement chains. I also leave the long tuple array initialisers and the long single statements as they are.

There are a few edge cases to watch. Short-circuit and evaluation order must be kept exactly. The `if (zombiePrefab)` guard must still return before any Fx call, or EngineHost.Reset rebuilding would run twice. In the foreach over tuples the deconstruction stays untouched. Only the body of each loop gets braces, and the loop header is left alone. The chained `.AddComponent<Rigidbody>().mass = 500` inside the tree loop stays one statement. Splitting it would need a temporary variable, and that is a real code change, not formatting.

Alongside this file, the sibling files change in the same way. In the Cars prefab builder, `Go`, `Box` and the CarsStats setup get split. In the Ui helpers, Text and Image become block-bodied, and the ifs in Obj and Button get braces. In the garage UI, the button lambdas are reformatted. Other builder files probably need the same pass to stay consistent, so that still needs a look.

For testing, the goal is no change in behaviour. The useful check is a scene-construction test that builds the prefabs and the level and then asserts on the resulting hierarchy. It should check that the PartPos1 through PartPos8 children exist under ExtraLevelPartsPos, and that the finish panel contains every named text. It should also check that both barrels carry the same ObstaclesExplosion values, and that the ZombieDotSpawner lists have matching lengths. Calling Prefabs() twice should still build only once, and it should rebuild after EngineHost.Reset.